A message box's button that is locked for a few seconds after it appears can stay locked for good. If the box hides the button, or the button's object is deactivated, before the wait ends, the button never becomes clickable again and the player is stuck. Separately, a click sent to a disabled button still reaches the box. The lock should end on time whatever happens in between, and clicks during the lock should be ignored.

Right now DeactivateForSeconds starts a coroutine. It disables the button, waits with WaitForSecondsRealtime, then re-enables it. Unity stops a MonoBehaviour's coroutines when its GameObject is deactivated, and they do not resume when it is reactivated. So if the box hides the button during the wait, the re-enable step never runs and Button.isEnabled stays false. I will keep a deadline instead, _enableTime set from Time.realtimeSinceStartup plus the seconds, and check it in Update. Update also stops while the object is inactive, but the deadline outlives that: once the button shows again, the next Update sees that the time has passed and re-enables it. A value of zero means no lock is pending. Using real time keeps this working while timeScale is zero. OnClick also sends nothing to the box while the button is disabled, since a SendMessage("OnClick") or any other call route skips the UI's own enabled check.

The tests should pin this down. A click sent right after the duty box appears must do nothing, and the game must stay paused at timeScale zero. The OK button must become enabled within a bounded number of frames, and a click after that must close the box. The scene tests that tap boxes will need to wait for isEnabled before they click.